The color class used by the annotation types exposes its components through two members whose names say nothing about what they do. InsertContext returns the component array, and AttachConnection writes those components into a buffer. Readers of the circle, square, line and polygon annotation code cannot tell that these members read or emit color values. The members should be renamed to describe their purpose, and every call site should be updated to use the new names.

In PdfCircleAnnotation, the InteriorColor and BorderColor setters take value.InsertContext as a double array and store it as the IC or C entry in a PdfCosArray. The appearance-stream builder calls BorderColor.AttachConnection(doubleBuffer, 0) and InteriorColor.AttachConnection(doubleBuffer, 0), and uses the int result as the length passed to FileHelper.BatchBuildGroup. Both members are about color components, but their names suggest something unrelated. I'm renaming the property to ComponentArray and the method to WriteComponents. The names now describe the behavior, and the semantics stay as they are.

This is a straight rename with no adapter or obsolete alias. The same pattern appears in the other annotation classes: border, line, interior and overlay-interior colors, including one path that calls InternalStream.WriteColor. Keeping the old names alongside would only prolong the confusion. Every caller has to change together, and that includes files I haven't opened yet. After the rename, any remaining reference to the old names should fail to compile, so a build will catch misses. Existing annotation tests should still pass unchanged. It would help to pin down that IC and C arrays keep 1, 3 or 4 entries and that the written length matches the component count for Gray, RGB and CMYK.